On the Resource Sheet, where no task is selected, the critical-path (BtnCP) and earned-value (BtnEV) buttons do not give the clear "Error, must be on a task" message that BtnQBD already gives. They may also leave the project's calculation mode changed. They should report that message and leave calculation automatic.

Today the non-task-view test applies "Resource Sheet" and checks two things. BtnAllPred reports the "Are you on a non summary task line or null task?" error, and BtnQBD reports "Error, must be on a task". BtnCP and BtnEV are not covered. Their handlers probably read the active task without a guard, or switch calculation to manual before failing, so a click from a resource view either throws or leaves PjCalculation stuck on manual. I want both handlers to check for a task first and show the same message text as QBD. The check should come before any change to calculation, so that the early return has nothing to undo.

Matching QBD's wording exactly lets one loop over the three buttons assert a single message. After the loop, the test should assert that host.Project.Calculation is still pjAutomatic. That pins down the guard order, not just the dialog text. The handler code for CP and EV needs the matching guard, and I still need to look at whether other buttons share the manual-calculation pattern.